The console command tests cover Convert-XML-To-HL7, the two de-identification commands and Search-And-Filter-HL7. They say nothing about Convert-HL7-To-XML or Execute-Test, even though both are reachable from the command line. That means a regression in how HL7 messages turn into XML files, or in how a test suite runs with skipped tasks and reports them in Excel, would go unnoticed. I want command-line tests that check both: one XML document per message with the expected field content, and a suite run whose report counts a skipped task correctly.

The test class runs each command line through a `CommandDispatcherService` built in the `Dispatch` helper. That helper registers only `ConvertXMLToHL7Command`, `DeIdentifyHL7Command`, `DeIdentifyXmlCommand` and `SearchAndFilterHL7Command`. Anything else passed to it cannot be dispatched, so Convert-HL7-To-XML and Execute-Test are never exercised. The first thing to do is add `ConvertHL7ToXMLCommand` and `ExecuteTestCommand` to that list. I'll keep the list alphabetical, as it already is. Adding them also means new usings for the command namespaces.

For conversion I reuse what the class already has: the `_root` temp directory with its "source" folder, and the `ADT_1`/`ADT_2` fixtures. The command needs a conversion profile. Rather than check in a fixture file, I build one at runtime by saving an empty `SpecificationDefinition` through `SpecificationDefinitionUtil.SaveSpecificationDefinitionPackage` into a .cxp file under `_root`. That keeps the test self-contained, and the empty profile should still make the converter fall back to positional element names like MSH.10 and PID.5.1. If that assumption is wrong, the assertions will show it. The run is invoked with "-cp" for the profile and "-r" for the results folder.

Because the source file holds two messages, the test should pin one XML document per message. result_1.xml must contain MSG0001 with the PID.5 components nested as PID.5.1 DOE and PID.5.2 JOHN. result_2.xml must contain MSG0002. result_3.xml must not exist. That last check guards against an empty trailing message or a stray extra file, for example from the newline joining the two messages.

Execute-Test is harder. It needs a saved suite, so I build one in code: a `ScenarioSuiteDefinition` with one scenario, one action and two `JavascriptTaskDefinition` tasks whose scripts just call callback. It is then saved with `ScenarioSuiteUtil.SaveScenarioSuite` to a .cxs file. Javascript tasks avoid any network or HL7 endpoint, so the run stays deterministic. I pass "-r y" with "-rp" to request an Excel report, and "-skip Scenario/Action/Skipped" to skip the second task by its path.

The thing to pin is how the skipped task is counted. It should not run, yet it should still appear in the report totals. I'd rather not depend on an Excel library in the test, so I open the .xlsx as a zip with `ZipArchive` and load `xl/worksheets/sheet1.xml` with `XDocument`. The task summary row is expected at row 7, holding name, total, succeeded, failed and skipped. I compare its `v` values to "Task", 2, 1, 0, 1 and match on `LocalName` so the SpreadsheetML namespace doesn't matter.

This depends on details of the report writer that I should check before relying on them. The row number is one. Another is whether the "Task" label is written as an inline value rather than through the shared string table, since a shared-string cell would yield an index, not the text. The report being at sheet1 is a third. The zip has to be disposed before the temp root is cleaned up, so the load happens inside a using block. New usings are needed for System.IO.Compression, System.Xml.Linq, the specification namespace and the Almevan.Test business objects.